If a camera's JPEG quality is changed after the camera is set up, saved captures still use the quality it had at construction. Snapshots should always use the camera's current Quality setting, so users who change it get files encoded at the value they chose.

The capture action's constructor copies cam.Quality into TheFormat.Quality, and the save path reads TheFormat.Quality when it builds the JPEG encoder parameter. That copy is a one-time snapshot. Any later assignment to the camera's Quality never reaches the encoder. In the test, for example, the camera is constructed first and only then given a Quality of 35. The fix is to stop copying the value and read m_Camera.Quality at save time. I could instead propagate the value from the Quality setter into the format. That spreads the coupling around, though, and risks another stale copy. Reading from the single source when saving is simpler.

TheFormat.Quality may still exist and be read or serialized elsewhere. That needs a look, and it probably now goes stale. The test should set Quality after constructing the camera, then compare the saved file byte for byte with the same filled image encoded at quality 35. Checking only the format GUID would miss this bug.